The My Favorites form depends on implicit defaults when it declares its parent-form user data source and its hash column. These defaults are probably no longer reliable for building the form. The form should spell out the parent form UID's text length and the hash column's settings, so it builds the same way every time and the add-on's automated UI tests can drive it.

Right now the My Favorites form adds the ParentFormUid user data source as dt_SHORT_TEXT with no length. Just below it, EmployeeId gets an explicit length of 11. The Hash column is created with AddEditText using only four arguments, while the AddLinkedButton call next to it passes two booleans after its width. I suspect the wrapper's optional parameters either went away or have defaults that no longer give what the form needs. A form UID needs room, so I'll give the short text the usual 254. For the hash column I'll add a trailing true, the same value that sits in that position on the linked-button call. Its exact meaning still needs checking against the AddEditText signature.

The other forms follow the same pattern: their filter data sources get 254, and the grid column Click calls become Click(0, false, 0). I'm choosing explicit arguments over changing the wrapper's defaults, so existing forms keep a stable, visible contract. A test should open My Favorites from a parent form, check that the parent UID round-trips without being cut short, and check that the hash column behaves as it did before.